The test suite never covers two user paths in the OPC UA client editor. The first is importing a nodeset offline in the server-interface view and then seeing its server nodes. The second is dropping a server node onto an existing list's read/write view, where the editor asks the user what to do. Both can break without any test noticing. Tests should pin down what the user sees in each case, including the prompt and the list that results.

Right now the U9 test only opens the client editor of a configuration. The U12D test only drags a server node onto the ReadLists folder and checks that the lists of Client Interface end with "Machine". Nothing covers the import dialog in the server-interface view (OpcUaEditorView_2). Nothing covers the second drop target either: a list's own read/write view, where the part prompts the user.

For U9 I pass the nodeset file to the existing job. The job then clicks into the view, reads the data-source combo box ("From file"), and answers the modal import dialog by typing the file and pressing OK. The test asserts the tail of the result. That tail covers the import outcome, the button pressed, that the view is offline, and the server node "Machine" with its namespace and identifier. If no such file exists, the dialog's OK stays disabled and the job cancels. That path produces different text, so the assertion would catch it.

U12D needs a new name that covers both drops. It can no longer end with the first list line, so that check becomes a Contains with a trailing newline. After it come two new checks. The drop on Machine's read/write view must report a Move, a prompt offering Button1 and Button2, and the user choosing Button2; the view must then show MotorOn. The final lists must end with "Machine, Machine_1", which shows the second choice created a new list rather than extending the existing one. The matching U12D job in the runner probably needs its own extension to script that answer, and that still needs a look.